The map-walking helper lives privately inside PlayTests, so upcoming puzzle tests that need to walk into map 2 and back cannot reuse it. Shared test setup belongs in the common test base, so that new suites can enter and leave maps the same way PlayTests does.

Right now PlayTests defines a static WalkUntilMapIs that calls Keys(key) up to 400 times until LoadedMap equals the target, waits 60 frames, then asserts the map. Puzzle tests in a new class will need exactly this to leave map 2 and come back, and to get from a new game into map 2 in the first place. I could copy it into the new class, but then two copies would drift apart. Since everything already derives from GameTest, I'll move the helper there as protected static with identical behaviour, and add a small EnterMap2 wrapper on top of it. Then I delete the private copy so PlayTests calls the inherited one.

While I'm in PlayTests, the key-item count check Assert.Equal(1, ...Count) is better written as Assert.Single on the items collection. It's the idiomatic xUnit form and gives a clearer failure. The existing walking tests should keep passing unchanged, which pins down that the move kept the same behaviour.